Two local variable names in the post-mortem screen code are misleading. In `updateData`, the value returned by `getNextMission` is called `missionString`, though it is a `MissionsController.MissionList` value and not a string. In the finished-mission loop, a local named `uiDragCam` shadows the `uiDragCam` field it is assigned from. These names should say what the values are, with no change in behavior.

In `updateData`, the result of `this.gameDataManager.getNextMission()` goes into a local called `missionString`, which is then passed to `this.nextMission.init`. The type is `MissionsController.MissionList`, so the name is wrong and suggests text handling that never happens. I'll rename it `nextMissionType`: it states both what it is (the mission type) and which one (the next). In the loop that places mission buttons, the `UIDragCamera` from each button is held in a local named `uiDragCam` and then given `this.uiDragCam`. That works only because of the `this.` qualifier. Drop the qualifier and the right-hand side would name the local rather than the field.

Renaming the local to `dragCamera` removes the shadowing. I'd rather rename the local than the field, because the field may be wired up or read elsewhere, and renaming a serialized Unity field could probably break inspector references. Both renames stay within their methods, so nothing else needs to change. A test has little to pin down beyond behavior staying the same: `nextMission.init` still gets the same value, and each button's `draggableCamera` is still set to the field.